The selection and rename handling in the graphics view code is cluttered with casts that do nothing: assignments wrapped in (object) or IList conversions, and a value cast to GraphicItem and then run through "as GraphicItem" as well. The same noise appears across the codebase. It makes the code harder to read and hides the conversions that actually matter. I want these redundant casts gone so the code says only what it needs to, with selection, grouping and rename behaving exactly as they do today.

In this file, several places assign to oComboView.SelectedViewItem through an explicit (object) cast: syncing the combo view to a selected item, selecting a group item found with FindItem, and the reset-and-reselect after a rename, which even casts null to object. The temporary ObservableCollection<GraphicItem> is cast to System.Collections.IList before it goes to CollectionSelectedItems. In SelectedGraphicItemRename, the selected view item is cast to GraphicItem and then passed through "as GraphicItem" too. None of these change the result. Widening to object, or to an interface the collection already implements, is implicit. Applying "as" to a value just cast to the same type is a no-op.

The fix is to drop each redundant cast and keep the ones that do work. The direct (GraphicItem) casts when reading SelectedViewItem stay, since that property is probably typed as object and the cast is needed to reach Component and Name. For the rename lookup I keep the hard cast and drop the "as", not the other way around. That keeps the current behaviour of throwing on a wrong type rather than quietly producing null. Other files get the same treatment: casts to a declared type, a base class, Timer, or Action around an anonymous delegate are removed where the compiler already knows the type.

A test should confirm that behaviour does not change. Selecting an object updates SelectedViewItem when the Component differs, and also in the branch where ItemsView is not null. Selecting a group selects the matching group item. Renaming an item so that its sorted position changes still clears and restores the selection. Beyond that, a clean build with no new overload-resolution changes is the main check.